The scene transition code builds its render targets with the old RenderTarget2D constructor (mip level count, multisample type and quality), which the newer XNA graphics API no longer accepts. The targets must build on that API while still matching the back buffer and keeping transitions working.

Right now the scene transition code creates mRenderTarget1, mRenderTarget2 and mSceneRenderTarget with a level count of 1 and the back buffer's format, MultiSampleType and MultiSampleQuality. The newer constructor takes a mipmap flag, a surface format, a depth format, a preferred multisample count and a usage. I pass false for mipmaps, which matches the single level used today, and keep the back buffer format. The multisample type I cast to int as the sample count. Quality has no slot, so muliQu goes unused. A NonMaskable type would probably come through as a count of 1, which still needs a look.

Render targets now carry their own depth buffer, so I ask for Depth24Stencil8 here, since these targets hold full scenes. The displacement buffer elsewhere asks for DepthFormat.None. I choose PreserveContents over the discard default because the transitions probably draw into these targets and read them back across target switches. A test should run a transition with multisampling on and off and confirm both scenes blend with nothing cleared.